The installer custom action that turns on ReportJumboFrames for Basler network adapters opens the adapter class key and then one registry key per adapter subkey, but never closes any of them. Every run leaves these handles open for as long as the custom action process lives, and on machines with many adapter entries that adds up. Each registry key it opens should be released as soon as the work on it is done, including when an adapter subkey is skipped because access is denied. What gets logged and changed should stay the same.

Right now the method opens the class key under System\CurrentControlSet\Control\Class for the adapter class GUID with read/write subtree access and full control. It walks every subkey name, opens each child writable, reads DriverDesc, and for a ReportJumboFrames value equal to the string "0" on a driver whose description contains "Basler", writes "1" and sets changed. A SecurityException on a child, such as the "Properties" subkey, is logged through session.Log and the loop continues. Neither parentKeyAdapters nor any childKeyAdapter is ever disposed, so each open handle stays alive until finalization, if that ever runs before the process ends.

The fix is to tie each key's lifetime to a scope. RegistryKey is IDisposable, so I put the parent key in a using statement around the foreach, and the child key in a using statement inside the existing try. Because the using sits inside the try, a SecurityException thrown while reading or writing the child disposes the child key before the catch runs, and the continue still moves on to the next subkey. I could instead call Close() in a finally block, but that means a separate finally per key and nullable variables declared outside the try. The using form does the same thing with less room for mistakes and keeps the loop body readable. The only other change is indentation.

Edge cases: using accepts a null reference and simply skips disposal, so if the class key is missing, the foreach still fails on the null parent and the outer catch takes over as it does today. The matching logic, the string comparison against "0", the written value "1" and the log text all stay exactly as they are. I should probably also check whether regKeyLocalMachine, opened earlier in the method, is closed anywhere, since it leaks the same way. That is outside this block and still needs a look.

A test should pin down that behavior is unchanged. A Basler adapter with ReportJumboFrames "0" ends up with "1" and changed is true. A non-Basler adapter is untouched. A denied subkey is logged and does not stop later adapters from being processed. Handle release itself is harder to assert. Probably the most practical check is that the test's adapter keys can be deleted or reopened exclusively right after the action returns.